Two problems in the line display service object. Defining a custom glyph does not reliably send the glyph data the caller passed in, because the worker-thread call uses a different identifier than the method's own parameter. Also, when notifying an event hits a network timeout, the retry fires again at once, so a short outage burns through every attempt before the link can recover. Retries need a pause between them.

In the glyph-definition method, the delegate run through sessionContext.DeviceThread.ExecuteOnWorkerThread hands GlyphCode and Glyph to ConcretizationDevice(sessionContext.Device).DefineGlyph. The lowercase glyph is what the caller supplies, and Glyph is probably a member or some other symbol that merely looks alike. So the device may get the wrong bitmap, or the code may not build. Passing glyph makes the device receive the caller's data. Any base.ThrowStandardPosException handling stays the same.

The four event-notification retry loops each check a condition that breaks out, log "Network timeout when event notify, then retry.", and loop straight back. With no delay, the attempts probably all happen within milliseconds, which is useless against a timeout. I want a fixed one-second Thread.Sleep after the log line in each loop. It is the simplest step and fits these loops, which already block; I don't need backoff here. The sleep sits only on the retry path, so the success path and the give-up path keep their timing. I need to check that System.Threading is imported. A test should check that a timed-out notify waits about a second between attempts and still stops at the existing exit condition. It should also check that DefineGlyph receives the exact bytes passed in.